On the exam class group page, pressing save wipes every existing class assignment for the selected exam group before anything is checked. If no class is ticked, the group is left empty. If one of several inserts fails, the page can still report "Record Saved Successfully" as long as the last insert worked. Saving should only clear existing assignments when there is something to save, and success should be shown only when every selected row was stored. Separately, an unauthenticated visitor's redirect to the login page should end the request at once.

At the moment, once the `UADD` permission passes, the save handler calls `DeleteAllClass()` unconditionally. It then loops over `GridExamGroupClass`, running `USP_mstExamClassGroup` for each checked row. It sets the success message only from `result > 0`, and `result` holds whatever the last call returned. So an empty selection still deletes everything, and a failure on an early row is hidden by a later success. I'm moving the delete inside the loop so it runs once, guarded by `!flg`, just before the first checked row is handled. I'm also adding a `failed` flag that is set whenever any call returns `result <= 0`. Success then needs both `result > 0` and `!failed`. I considered collecting the checked rows first and deleting afterwards, but reusing the existing `flg` keeps the change small. With no rows checked, nothing is deleted and `result` stays 0, so the page falls into whatever the non-success branch does. That branch and `DeleteAllClass` itself probably still need a look.

Even with this, the deletes and inserts are not wrapped in one transaction, so a mid-loop failure still leaves partial data. It is now reported honestly, though. For the login path, I'm switching `Response.Redirect` to end the response so the rest of `Page_Load` doesn't run for an unauthenticated user. Tests should cover three cases: saving with nothing checked keeps the existing rows, a failure on any row suppresses the success message, and a fully successful multi-row save replaces the old set.